The Scene5 interaction code relies on bare numbers, and that makes it hard to follow and easy to break. The puzzle-route branch that keeps the puzzle (moving it 2000 units up) is keyed on the bluebird route name, even though it means the no-water route; the two only agree because both happen to equal 1. A later check compares the route to a raw 1. Chicky's animation library is also set and checked as 0 and 2. The same raw library numbers appear in Scene1 and Scene3. Each check should say what it means, and game behaviour must stay exactly the same.

Right now, when a puzzle route is chosen, Scene5 deactivates the puzzle, stores the pathway in puzzleRoute, and tests `pathway == PATH_BLUEBIRD` to decide whether to lift the pipe puzzle 2000 units and keep it. The comment above that test admits PATH_BLUEBIRD and NO_WATER are both 1. So the branch is really about the no-water route and only works because of a numeric coincidence. Later, the completion handler tests `puzzleRoute == 1` to decide whether to call ReinstateWithCheck, and its comment says only the no-water route hands control back there. Both checks mean "no water", so I'll compare against NO_WATER in both places. Then the meaning no longer depends on two unrelated constants sharing a value, and the first comment can describe the rule instead of apologising for it.

The library numbers have the same problem. Chicky is put into library 2 when the bucket goes on and back into 0 in TakeOffTheBucket. LookAtTheCamera and ThinkOfSister play their clips only when GetLibrary() returns 0, and ThinkOfSister checks again at completion because the bucket may have changed the library in the meantime. I'll give these values names on Movement itself: NORMAL_LIBRARY and BUCKET_LIBRARY, plus PUSHEGG_LIBRARY for the 1 used in Scene3 and EGGCRACKED_LIBRARY for the 5 used in Scene1. I'm putting them on Movement rather than as private constants in each scene because Movement owns SetLibrary and GetLibrary, and several scenes share the same numbering. Per-scene copies could drift apart. I'm keeping plain ints rather than an enum so SetLibrary's signature and every other caller stay untouched.

The main edge case is making sure every number maps to the same value it replaces: normal is 0, bucket is 2, push-egg is 1, egg-cracked is 5. If one constant is off, a check silently fails and Chicky skips its LookAtCamera, LookUp or LookDown clip, or Scene3's player ends up with the wrong sprite set. The route swap is only behaviour-neutral if NO_WATER really is 1. The old comment says so, but I'll confirm it against the declaration. I'm leaving EggAddOnMovement.SetEggLibraryByCode(0) in Scene1 alone. It belongs to a different component, and its numbering probably isn't the same as Movement's.

Beyond Scene5, I need to update Scene3's SetLibrary(1) and SetLibrary(0) and Scene1's SetLibrary(5). I should also search the rest of the project for other SetLibrary or GetLibrary calls with literals, and for other comparisons of puzzleRoute against raw numbers.

A test should check that the named constants equal 0, 1, 2 and 5. It should confirm that choosing the no-water route still lifts the puzzle 2000 units and calls ReinstateWithCheck on completion, while the bluebird and ball routes destroy the puzzle and don't. It should also confirm that with the bucket on, LookAtTheCamera and ThinkOfSister skip their Chicky clips, and that after TakeOffTheBucket they play them again.